Choosing IP Card → UniBus Card Status reads the card's status, including its dip switches, but the user only ever sees "Done". The supply voltage, lifetime counter, state flags and dip settings are fetched and then thrown away, so a technician has to use other tools to learn anything about the card. The menu item should show these values as readable text, one per line, with the lifetime also given in years, days, hours, minutes and seconds. The state flags should reflect whether the fog cannon is currently announced.

Today the menu item passes the boolean from Send_Get_Status_UniBusCard straight to Vis_Resultat. The user therefore gets either "Done" or the no-contact message. The parsed values already end up in SerCom_FogCannon.UniBusCard_Status, so nothing new needs to be read from the card. I will give the item its own handler. On failure it falls back to Vis_Resultat with false, so the existing no-contact text stays the same. On success it builds a multi-line text. The lines are Lifetime, with the raw counter and its split, then Supply Voltage formatted to one decimal with a " V" suffix, IO Bits, State Flags, Program Dips in hex, and Address Dips. Each label goes through Language.Translate_Text, like the rest of the menu.

For the lifetime split I use ToYDHMS_NoCor_String rather than the corrected conversion. The counter is the card's own, so the fog cannon firmware's clock correction does not apply to it. The Fluid Usage Log is different: it does need that correction, so it should read the software version first. That is worth fixing alongside this, and its test expectation should then show an exact split.

The test should not just check fixed numbers. The lifetime counter only ever grows, so the test reads lifetime_counter after the click and computes the expected Y/D/H/M/S text from it. The test should also show that the state flags follow the announce state. It runs Fog Cannon → Announce and then Un-Announce, and reads the status after each. It expects "01-00" after Announce and "00-00" after Un-Announce. It also checks that exactly two dialogs appear (the announce result and the status) and that the dips read 0x0012 and 3.